The test for a meter-reading billing run (Zaehlerstandabrechnung) with key-based filters only checks the SQL filter text. It never checks the document the run actually writes. I want it to also confirm that a saved billing document ends with a subtotal line, so regressions in document layout get caught.

Today the test calls AbrechnungTests.Grundlagen on the fake db, runs Zaehlerstandabrechnung, asserts that it was not cancelled, and then looks at the executed select against netSMObjekte for the KundeVon and ObjektnummerVon conditions. The fake database probably returns no object rows, so no document gets built. That means nothing about the generated Beleg is checked. To get output, I need to seed the fake with one machine row via AbrechnungTests.Automat("A1", "D1", 10) and one meter reading via AbrechnungTests.Stand(7, 1m, null), keyed by the same FROM fragments the code queries.

I'm reusing the existing helpers instead of hand-building rows, so the data stays the same shape as in the other billing tests. The new assertion expects exactly one saved document in db.SavedBelege, and its last position has to have Positionstyp.Zwischensumme. I assume the seeded reading is enough to produce a billable position. That still needs a check against how Stand's arguments map to counter values. The existing SQL assertions stay as they are.